The game client sometimes crashes with null reference or missing-key errors in its network message handlers. This happens when a mount-launched message arrives while no map is loaded, when a player-name update names a ghost that is no longer in the map's ghost table, and when a task-start message arrives with no current target. These messages should be ignored quietly, not throw.

In processLaunchedMount the code locks on Global.mInterClient.mMap.mGhosts before it checks whether mMap is null. If there is no map, the lock expression itself throws, and the null check inside comes too late to help. I move the null test on mMap ahead of the lock and return early. Inside the lock only the ContainsKey check is left. The name-update handler reads mGhosts[aid.ToString()] with a cast and relies on ig != null later. An indexer on a missing key throws rather than returning null, so that check never catches anything. I look the key up with ContainsKey and use null when it is absent, which lets the existing player/ig null guard do its job. A TryGetValue call would also work, but the ternary keeps the change small.

The task-start handler guards StopMove with a check on DisplayMap.mTarget but then clears AttackTarget outside that block. When mTarget is null this throws. I move that assignment inside the block. A test should send each of these three messages in its bad state: no map, an unknown ghost id, and no current target. Each handler should return or carry on without throwing, while the normal paths behave as before. Other handlers that lock on mGhosts probably have the same ordering problem and still need a look.